The permission system is moving from one all-or-nothing level to separate levels for seeing and for editing. The GUI's built-in default rules still grant the old all-or-nothing level everywhere. Once the checks only recognise the new levels, nobody would be allowed into anything: the sidebar, navigation, login, settings, updates and admin actions would all be refused. The defaults need to move to the new levels without changing who may do what. Anonymous users and the users and admins groups keep their current access, and admin-only areas stay admin-only.

The GUI keeps a dictionary that maps resource names to lists of Rule objects, and every rule in it grants PermissionType.FULLACCESS. Some keys have rules for a null authority, which stands for nobody logged in, and also for the users and admins groups. These are "sidebar", "network", "info", "navigation" and "login". "ButtonOkCommand" has only the null-authority rule. The admin-only keys are "Setting", "Update", "adduser", "deleteExtender", "MultiheadGroup", "ExtenderGroup" and "Reboot", and each has a single rule for the admins group.

The permission checker is getting two questions: may this user edit a resource, and may this user see it. Editing delegates to MayExecute, so it needs the Edit permission just as executing does. Seeing accepts either View or Edit. Neither looks at FULLACCESS. If the defaults stay on FULLACCESS, every check against these resources fails, because no rule carries a permission the checker accepts. The fix is to express the same grants in the new vocabulary.

I am mapping every FULLACCESS to Edit and not to View. FULLACCESS meant "do everything", and Edit is the level that satisfies both the edit and execute path and the see path. View would quietly take away the ability to use the sidebar, run updates or reboot. That would be a behaviour change the task does not ask for. Another option the structure invites is to give each resource a View rule and an Edit rule. The see check already accepts Edit, so the extra View rule would duplicate access without changing any outcome, and the table would be harder to read. I am also keeping the same authorities on each key and adding or dropping none. That keeps the admin-only split exactly as it is, including the fact that "ButtonOkCommand" grants only the null-authority rule.

Some edge cases need care. The null-authority rules only matter when no GUI user is logged in. The see check treats them that way, matching only authority-less rules for an anonymous user and ignoring them otherwise. So a logged-in user still depends on the group rules, which is why the users and admins rules stay next to the null rule on the shared keys. The see check also always lets the user with Id 1 through. Whether MayExecute makes the same exception still needs a look, because MayEdit inherits whatever it does. For "ButtonOkCommand", a logged-in user who is not Id 1 probably fails the see check, since there is no group rule. The same was true under FULLACCESS as long as MayExecute matches rules the same way, so I am not changing it here.

Other places may still refer to FULLACCESS. Rules built elsewhere in code, any persisted or serialised rules, and the enum itself probably need the same migration or a conversion step. I need to search the whole project before treating the enum value as gone. Callers that used to ask about execution may also need to choose between seeing and editing, and that needs a look too.

A test should go through each key in the table and check edit and see for an anonymous user, a member of the users group and a member of the admins group. The shared keys should allow all three. The admin-only keys should refuse anonymous users and plain users and allow admins. The test should also confirm that no default rule uses a permission the checker ignores, so a future rename cannot silently lock everyone out again.